In the hunt scene, two UI pieces are attached to the wrong screen. The bite overlay that should appear when the bear kills the player does not reliably show, likely because its parent screen goes away at game over. The gun selection panel stays live after the hunt starts, so the player can still equip and pay mid-game. The bite should show on death, and gun selection should stop working once the game starts.

When the scene is built, `player.biteImage` hangs under `gameplay`. The death sequence switches to the game-over menu, and if `gameplay` is hidden then, the bite image is active but never drawn. That is probably why the old test only checked `biteImage.activeSelf`, which passes even when nothing is on screen. Moving it under `canvas` keeps it visible whatever happens to `gameplay`. The test should then check the traced "shown Bite" event in the bite output, next to "shown GameOverMenu", and not the raw active flag.

The `GunSelection` object sits under `canvas` too, so it outlives the pre-game screen. Parenting it under `start` ties it to that screen. Once `GameplayControl.StartGame` runs, the selection goes inactive with it, so `GunSelection.Equip` should be refused and cannot charge money during the hunt. I still need to confirm that the refusal comes from the object being inactive and not from some other guard. The Level3 test should start the game, expect "refused: GunSelection.Equip", then reopen the level and check that a normal equip still deducts money and sets the gun.